In GUIConstellationSwap, several collection fields are declared but never given a value at declaration: the star-group table, the constellation UI list, the swap item lists, the constellation UI object table and the player conflict object list. Any code that reads or adds to them before something assigns them hits a null reference. They should start out as empty collections so the panel works no matter the order in which they are first touched.

Today m_listStarGroups, m_consUiList, m_SwapItemList, m_SwapItemListObj, m_ConsUIObjTable and m_PlayerConflictObjs are declared without initializers, so each is null until some method assigns it. Whether OnInitMainUI or another method assigns them still needs a look. If any path calls Add, Count or a lookup on them first, for example a refresh that arrives before init, the panel throws. The same pattern shows up across other managers and GUI classes, and the same fix is going into those.

I am initializing each one at its declaration to an empty Hashtable or List. I prefer that to null checks at each use site because it removes the whole class of failure in one place and keeps the call sites simple. m_ItemList stays as it is, and I have not checked whether it needs the same treatment. If some init code later reassigns these fields, nothing breaks; only the extra allocation is wasted. A test should open the panel, or call its data-refresh path, before full init, and confirm that no exception is thrown and the collections report zero entries.